When File Checksum Utility runs under Mono, the buttons on the vertical main toolbar that are right-aligned all get drawn in the same place, overlapping one another, so most of them can't be seen or clicked. The toolbar should work properly on Mono, and it must keep looking the same on .NET.

The form's load handler sets the window title and picks the first checksum algorithm. It then loads preferences. It never touches the layout of ToolMainBar. Some of the bar's items are probably set to right alignment in the designer, and on a vertical tool strip .NET pushes those to the bottom. Mono's layout engine seems to place every right-aligned item at one position, which stacks them on top of each other. The cleanest fix is to detect Mono at runtime by checking whether Type.GetType("Mono.Runtime") is non-null. When it is, I set every item in ToolMainBar.Items to ToolStripItemAlignment.Left, so the items run down from the top.

I'd rather not change the designer alignment, because that would drop the bottom grouping for .NET users, who don't have the problem. I'll do this early in the existing try block, before LoadPreferences, in case the preferences touch the toolbar. Any code that adds toolbar items at runtime later would miss this adjustment and needs a look. To test on Mono, check that every item is visible, none overlap, and each still responds to clicks. On .NET, check that the layout is unchanged.